The web controllers do not build cleanly. Many files carry using directives for namespaces they no longer need, or that may no longer resolve. Some controller classes, such as DMSController, DataController and SysAdminController, are declared across several files without being marked partial. The form-lookout controller also hands its query arguments to the service through positional generic holders (jm, jn, jo, jq, jr), whose fields carry no meaningful names. I want the web project to compile, and I want each service call to receive arguments whose names say what they are. Service behaviour must stay the same.

In the form-lookout controller, each action reads its values from Request, wraps them in a positional generic holder and passes that holder to the service. FormAnswerQuery gets a jm with eight strings: rows, page, where clause, state, group, name, release id, and sidx joined to sord with a space. SetNote gets a jn of three values. GetAnswerLog gets a jo of one value. GetNumberStatis and GetStarStatis each get a jq of three values. GetSingleStatis gets a jr of three strings plus the list of values. At the call site nothing says what the first or fifth slot means, and the file also imports namespaces such as FastReport, Webdiyer and several TalteVo.Services sub-namespaces that it probably no longer uses.

My plan is to replace each holder with an anonymous object whose property names describe the value: post_note, post_id, post_releaseid, post_mod, post_order, list_vals, and for the query rows, page, where, state, group, name, releaseid and order. I could instead define small named DTO classes in a shared assembly. That would add a type per call shape for objects that are built once and read once. An anonymous object keeps each call self-contained. The real cost is that the service side has to read these objects through dynamic, so the property names I pick must match exactly what each service method reads. I still need to check every one of FormAnswerQuery, SetNote, GetAnswerLog, GetNumberStatis, GetStarStatis and GetSingleStatis against the names I use.

The main edge case is visibility. Anonymous types are internal to the web assembly. If the dynamic binder runs in TalteVo.Services, it probably cannot see their properties and fails at runtime rather than at compile time. The web assembly therefore has to declare that TalteVo.Services may see its internals. The same reasoning applies in the DMS folder-walking code, which builds an ei holder. That holder becomes an anonymous object with cabinet_id, catalog_id, include_catalog, pindex, psize, downaudio, order and an empty where. The child folder's ID belongs in catalog_id, the second position the comment refers to.

Everything else in these actions stays as it is. InPage still defaults to "1". The order string is still sidx plus a space plus sord. Both GetSingleStatis actions still build list_vals the same way before the call. Only the shape of the argument object changes, along with the dead imports.

Other files need work too. Unused or unresolvable using directives come out across many controllers. DMSController, DataController, KnowledgeController and SysAdminController each live in more than one file, so every declaration has to be marked partial for the project to compile. Before I drop a using, I want to confirm nothing in that file still needs it. The form-lookout file keeps TalteVo.Services.FormLookOut, for example.

A test should call each changed action with known request values and capture the object the service receives. It should check that every property the service reads is present under the expected name, and that the values match what the holders used to carry, including the combined order string. A second check should run a real dynamic read from the services assembly, to confirm the internals are visible and no binder exception is thrown.